The keyword-insertion routine, which spreads the picked keywords over a text at space boundaries, is hard to read and hard to review. Its working variables have meaningless names such as cnt51, valuecnt1, valuecnt2 and valuecnt3, so the comments have to explain what each one holds. Anyone changing how many keywords are picked or where they land has to decode these first. I want names that say what each value is, with the comments updated to match. The routine's behaviour and output must stay exactly the same.

The routine first counts how many entries in keytext, among the first cnt, are non-empty. That count is cnt51, and it can be lower than cnt when the pool ran short. It then loops, counting the spaces left in srctext after BeforeInsert hides the ones inside links. That count is valuecnt1. If there are fewer than cnt51 + 1, it inserts addcnt1 spaces at steps of srctext.Length / (addcnt1 + 2) and counts again. Next it divides valuecnt1 by cnt51 + 1 to get valuecnt2, the number of spaces in each run. It fills valuecnt3 with the multiples of valuecnt2, walks the spaces in order to turn those ordinals into character indices, and inserts the keywords from the back. Finally AfterInsert turns the link markers back into spaces.

Nothing here is broken. The problem is that the numbered names carry no meaning, and valuecnt1, valuecnt2 and valuecnt3 look like siblings even though they hold different kinds of quantity. I plan to rename them by role. cnt51 becomes pickedCnt, valuecnt1 becomes spaceCnt, valuecnt2 becomes spacesPerRun, and valuecnt3 becomes insertPos. Every use gets the new name: the break condition, the addcnt1 arithmetic, the two loop bounds, the ordinal walk and the backward insert. The comments that mention these variables have to be rewritten with the new names, or they would point at things that no longer exist.

valuecnt3 is the awkward one because it holds two kinds of value in turn. It starts with space ordinals and is then overwritten in place with character offsets. I could split it into two arrays, one for ordinals and one for positions. That would change the loop structure, though, and I want this to be a pure rename. I am naming it insertPos after its final use, which is the index passed to srctext.Insert. The existing comment still says it first holds the ordinals, so the earlier meaning stays documented.

I am deliberately leaving addcnt1, ave1, restext1, ind1, restext2, indt, curpos and tmpc alone. They are local, short-lived and read well enough next to the comments. Renaming them would widen the change without much gain. Elsewhere, the CSV export code names its StreamWriter sr, which reads like a reader. Renaming that to sw is in the same spirit and carries the same no-behaviour-change guarantee. Before committing I will search for any leftover mention of the old names, in code or comments.

The edge cases are the ones the logic already has, and the rename must not disturb them. When pickedCnt is zero, the space loop exits once there is at least one space, insertPos is empty, and nothing is inserted. When spaces are short, the insertion loop has to converge exactly as before. The integer division that produces spacesPerRun also stays as it is. The backward insert indexes keytext[j] for j below pickedCnt, so it assumes the non-empty keywords sit at the front of keytext. I am not changing that here, and it deserves a separate look.

A test should pin the output for fixed inputs so the rename is proven to change nothing. One case is a text with ten free spaces and three keywords, where the keywords should land after the 2nd, 4th and 6th spaces. Another is a text with too few spaces, which exercises the insertion loop. A third has a short pool, so the number of picked keywords is below cnt. A fourth has spaces inside links, to confirm they are skipped. The result for each case should match the output of the current build.